In the BelbeDex logistics login dialog, when the service returns an error message instead of a URL, the client still tries to open that text as a link. Users should see the message instead. Also, the progress indicator keeps spinning after the "enter the customer code and verification code first" warning appears, and it should stop.

Right now the completion handler opens `obj.Result.ToString()` with `LogisticsClientHelper.OpenUri` whenever the result is non-null, then sets `DialogResult = true`. The service can probably send back a plain error string here, so we end up launching garbage as a URI and closing the dialog as if it worked. My fix is to check whether the text starts with "http", ignoring case. If it doesn't, I show it with `MessageBoxHelper.ShowDialogMessage` and return without setting `DialogResult`, so the user stays in the dialog and can fix their input. A full `Uri.TryCreate` check would be stricter, but the prefix test is enough to tell a link from a message, and it doesn't reject URLs the helper already handles.

Separately, in the validation branch that warns the user to enter the customer code and verification code first, `IsShowProgressBar` stays on. I clear it before the message is shown. Tests should cover three things: a non-http result shows a message and leaves `DialogResult` unset, an "HTTP" uppercase URL still opens, and the missing-code path turns the progress bar off.